Two browser data jobs misbehave today. A template saved from a stock browser page does not come back with its rows when it is reopened from 我的模板 in a new page. Clicking a cell to open its time data sends the first sequence request without the title's date range and period, so the user has to press 确定 before any sequence appears. Both should just work: the reopened template should show the same rows and values, and the clicked security's daily closes should show at once. Tests should cover both, kept together with the other browser data-job tests.

This file holds part of the partial class BrowserJobTests. Its time-data test opens a stock browser, fills it, and clicks the last column of the 600010.SH row. It then calls Marked on the title with a one-year daily range and calls Excute before it waits for sequence rows. Finally it compares them with the closes in DataService/Data/daily.csv. The test sets the range itself because the sequence view sends this.markedDict as the request's parameters, and that dictionary is empty until the title's 确定 fills it. A user who only clicks a cell therefore gets a request with no dates or period.

I'm fixing that in the sequence view. When markedDict is empty on the first market request, it calls SetMarketDate(null) and takes the title's parameters. To do that I'm pulling the parameter building out of the title's Excute into a public MarketParams. It keeps the LocalDebt case, with startmonth and endmonth as yyyy-MM and no period, apart from StartDate, EndDate and Period. Excute then calls MarketParams, so the request it sends does not change. Reopening a template also fails. GetBlockElemnetDicByInnerCodeList queries the block members but only raises TemlpateBlockElementsReceived with the block codes. So it should also raise BlockElementsDataReceived for each block's members under the id.

The tests for these jobs belong together in a new partial file of BrowserJobTests, with a shared DailyCloses helper. So I'm taking the time-data test out of this file and keeping its version in the new file, probably without the explicit Marked and Excute steps so it pins down the default first request. The template test should save under a unique name and reopen the template by double-click. It should check that the two row sets match, and then delete the saved template.